The tool and menu-scene scripts have no coverage: the animation preprocessor, the collider fitter, the main-menu camera, the menu bat attachment, the avatar thumbnail screenshotter, the camera spheres and the debug/test player setup. A regression in any of them would go unnoticed. I want one scenery test that checks each of these does what its code says, including their multi-frame behaviour. The screenshot tool writes to "d:/Screenshots", which off Windows is just a relative folder, so the test must not leave that folder in the working directory or change the working directory for other tests.

The scenery tests already build small object hierarchies with `Make` and `Prop<T>`, step the host and assert on what happens, but they stop at the gameplay props. The tool scripts are different. `Preprocess` cycles through an `animset` of player and ball animations and logs each state. `FitColliderToChildren` resizes a parent `BoxCollider` around its children with padding and scale. `MainMenuCamera` lerps the menu camera between two anchor transforms. `BaseballMenuBatAttach` places the bat between the hand locators. `Screenshot` steps through a fixed avatar list, writes thumbnails and then deactivates itself. None of these runs under a test today, so I'll add one long fact that sets all of them up in one scene and steps it.

The awkward one is `Screenshot`. It creates "d:/Screenshots", which on a non-Windows machine resolves against the current directory. Cleaning the folder up afterwards would still touch whatever directory the runner started in. A fake filesystem is not something the harness gives me. So I'll create `dataPath`, make it the current directory for the duration of the test, and capture the original directory in a field when the test class is built. Restoring it in an overridden `Dispose` before calling the base keeps later tests unaffected even if an assertion throws partway through. The check is then that the folder exists under `dataPath`, and that `Host.Screenshots` records exactly one "<avatar>_thumbnail.png" path per avatar, in list order. Waiting until the shooter's game object is inactive marks the end of the run.

For the collider fitter, I want both the normal case and the case with no children. A scaled parent with two offset child boxes, `xPadding` and `zScale` should end with the world bounds the code computes, centre (1, 0.75, 0) and size (11, 3.5, 4). A lone crate with no children should keep its hand-set size of 3 rather than collapse. The screenshot setup should also leave only the first avatar in the scene, moved to the origin, with the rest destroyed. That is worth asserting because the tool depends on it.

Timing needs care. The menu camera should be partway along after 15 steps and sitting on the second anchor, facing 90 degrees, after 16 more. Returning to the first anchor takes another 31 steps. While it returns, I'll move the left hand so the bat's recomputed position proves the attachment tracks the hands each frame, not only once. For `Preprocess`, "Swing" must be logged before "Catch". When "Catch" appears, the ball should be in "CatchBall", the kid reset to the origin and the previous clip more than 95% through. `CamSphere` should report its camera child's position as set, ignoring the later move of its parent, and test points against the zone sphere's world centre and radius.

The last block switches to baseball with a `DebugAI` and a `TestSly`. It checks that the game's debug text is drawn once, that the spawned player lands at the Sly position, that root motion is turned off, that "Velocity" is set to 1, and that "Avatar Items" is attached under the animator.

Several things this leans on probably need adding to or confirming in the test host: a `Host.Logs` collection, `Host.RunUntil` with a frame limit, a `Host.Screenshots` record, `GUI.textAreas`, `Animator.currentState` and `parameters`, and a settable `Global.debug`. `Dispose` on `GameTest` must also be virtual. I'll check each of these before relying on them. The assertion that `Host.Exceptions` is empty guards against any of these scripts throwing quietly during the long run.